When a queued task's callback throws, the task runner leaves that task at the head of its queue and runs it again on every tick. One faulty handler then raises the same error over and over and blocks every task queued behind it. Each callback should run exactly once, even if it fails.

Right now the drain loop in MyTaskRunner takes tasks[0] and invokes tkk.callback while the lock is held. It calls tasks.RemoveAt(0) only after the callback returns. If the callback throws, or is null, the removal never happens. The task stays at the head and is retried on every tick, and nothing behind it ever runs. The fix is to call RemoveAt(0) before invoking the callback, since tkk already holds the data the callback needs. A try/catch around the callback would also stop the loop from stalling. Removing the task first is simpler and still lets the exception surface the way it does now.

The lock is reentrant, so a callback that queues a new task on this thread still has it drained in the same pass. The comment should describe the new behaviour. For the test: a Lua handler for one HTTP act raises an error. It should be logged exactly once, and a later request's handler should still run.